The callback handler is hard to read. Nearly every line carries a comment that repeats the code ("// Break" before break, "// Switch" before switch, "// Native Wrapper", "// Match I Ds"), and that noise hides the real logic. The count read from the first entry of each match's data is called `dataAmount`, which says nothing about what it counts. I'd like the file cleaned up so a reader can follow the match, player and image sync callbacks at a glance, with the variable named for what it holds. Native callbacks must behave exactly as they do now.

The handler takes string messages from the native side and fills three structures: `matchIDs`, `matchesData` and `imageAddresses`. `MultiplayerCallback` gathers match IDs between "StartMatchIDUpdate" and "EndMatchIDUpdate". It then seeds an empty list per ID, points `currentLoopingID` and `imageLoopingID` at the first match, and calls `NativeWrapper.GetAllMatchesData`. `GameData`, `PlayerData` and `ImageData` then append entries for the current match. Each one parses `matchesData[id][0]` to an integer and compares the list's count against a target built from that number. Once the target is reached, it either moves to the next match ID or, on the last match, sets a flag such as `initialUnityScoreSync` or `imageSync` (`GameData` instead points `currentLoopingID` back at the first match). `SingleData` overwrites one match's entries slot by slot and clears `_updatingMatch` when `_counter` reaches the list count minus that same number.

The logic is simple. The comments bury it. Almost every statement has a comment that repeats it word for word, and some of those comments are garbled, like "Match I Ds" or "Integer Equal to Addition Addition Multiplication Data Amount". They tell a reader nothing and make the file about twice as long as it needs to be. The name `dataAmount` is the other problem. `ImageData` treats the list as complete when the number of image addresses equals this value, so it is probably one image per player, which makes the value the player count. The targets `3 + n + 4n` and `finalCount + n + 1` read as a fixed header plus per-player fields once `n` is known to mean players. So I'll rename it `numPlayers` in all four methods that compute it.

I'll delete the restating comments outright rather than rewrite them. A comment that says what the next line already says has no better version. The rename is the one place where meaning needed adding, and a name carries that better than a comment would. I'm leaving the arithmetic as written and not folding it into named constants or a shared helper. `GameData` and `PlayerData` compute the same `finalCount`, and extracting it is tempting. But that would change structure in a pass that is meant to be purely about readability. The same goes for `CallIntoGame` and `CallIntoMainMenu`, which handle the same cases the same way. Merging them is a separate decision.

The main risk is changing behaviour by accident. Every expression has to stay the same: the `3 + numPlayers + (4 * numPlayers)` target, the `+ numPlayers + 1` end count, the `Count - numPlayers` check in `SingleData`, and the comparisons against `matchIDs[matchIDs.Count - 1]`. `ImageData` reads the count from `matchesData[imageLoopingID]`, not `currentLoopingID`, and the rename must keep that index. The switch cases in `CallIntoGame`, `AppOperations` and `LoadingHUD` must keep their case labels, fall-through-free breaks and empty handlers. Only the comments around them go. The empty `try`/`catch` blocks stay as they are.

Alongside this, some test summaries refer to work by "job" numbers, for example "Practice (job 7)" and the game, pause menu and scene helpers tagged jobs 3, 4 and 16. Those numbers mean nothing to someone reading the tests, so I'll drop them and keep the descriptions of what each test class covers.

Because nothing should behave differently, the existing tests should pass untouched. If I add coverage, the useful thing to pin down is the advance rule. Feed `GameData` a match whose first entry is a player count `n`. Check that `currentLoopingID` moves to the next ID exactly when the list reaches `5n + 3` entries. Check that `PlayerData` sets `initialUnityScoreSync` on the last match at `6n + 4`, and that `ImageData` sets `imageSync` after `n` addresses. Those checks would catch any slip in the renamed arithmetic.